The roof build places the wrong joinery. It runs generic section, purlin and ridge joints on the beam purlins. What we need are rafters cut where they cross purlins, the tie-beam CNC event, and the tie purlin cuts. Without these, the generated timber parts can't be manufactured correctly.

Right now the roof construction builds the solid geometry of every AEC element and collects the BeamPurlin children of the roof, searching recursively. It then runs three joint passes on that list: PlaceJointsBetweenSections, PlaceJointsBetweenPurlins and PlaceJointsBetweenRidges. After that it rebuilds everything queued in constuctAgainList. Those three passes are the wrong operations for this roof. What we actually need are rafter cuts at the purlins, a CNC event on the tie beam, and the cuts for the tie purlins. I'm swapping the three calls for CutRaftersAtPurlins, CNCTieBeam_PlaceCncEvent and CNCTie_PlacePurlinCuts. Each one takes the same beamPurlins list, so the collection step stays as it is.

The rebuild loop still runs after all three steps. The comment explaining why is still accurate: an element queued by more than one step is still rebuilt only after every joint is in. The new methods should probably add to constuctAgainList the same way the old ones did, and that needs a check. I also need to find out whether the old Place* methods are still used anywhere else. A test should build a roof with purlins crossing rafters and a tie beam. It should confirm that each rafter gets a cut at each purlin, that one CNC event lands on the tie beam, and that the elements are rebuilt after all joints are in.